The legal-plays computation for the Ninety-Nine game carries an unnecessary type cast on the ten-card case, which adds noise and probably trips a redundant-cast code-style warning. It should read cleanly, with the same plays offered as today.

When a card is rank 10, the code picks between two arrays. If Total is at least 10, it offers both +10 and -10. Otherwise it offers only +10. Both branches of that conditional are already NinetyNinePlay arrays, so the conditional has a natural array type. The cast to IEnumerable<NinetyNinePlay> on the first branch is not needed. The switch expression as a whole still settles on an enumerable type, because the rank-1 arm is built with Append and yields an IEnumerable, and arrays convert to that implicitly. SelectMany and ToArray then work exactly as before. I'll drop the cast instead of adding matching casts to the other arms, since that would only add more noise.

Nothing observable should change. The rank-1 choice of 1 or 11, the Total >= 10 threshold for offering -10, and the zero-value default for other ranks all stay the same. An existing or new test should check that a 10 yields both plays when Total is 10 or more, and only +10 when it is below 10. Other files probably get similar tidying and need a quick look.